The goal-state alive list for party members is inverted. A member who is alive gets recorded as not alive, and a dead member gets recorded as alive. Anything that reads this list to decide which party members reached the goal alive gets the wrong answer. The list should mark living members as alive.

In the loop over party slots 1 through GAMEDEFINE.PARTY_MEMBER_MAX, goalMemberAliveList gets member.IsDead() for each existing member of the player's sub-party (party number 1). It gets false when the slot is empty or the sub-party is null. The list name and the way it sits next to goalMemberOnlineList both say the entry should be true for a living member. So the value pushed is the opposite of what the list means. The fix is to negate IsDead() at that spot. I could instead rename the list to a "dead" list and flip whatever reads it, but that would touch other code. The name already states the intended meaning, so the producer should change.

The null case should stay false: an empty slot or a missing sub-party is not an alive member. I will leave the online list alone. It is not affected by this. I still need to check whether any consumer of goalMemberAliveList was quietly negating the value to work around the bug. If so, that consumer would now break. A test should check three things: a living member gives true, a dead member gives false, and an empty slot gives false.